Several test classes, AreasTests among them, each carry an identical private helper. It shells out to the mariadb client so a test can check database state after driving the site. The copies repeat the connection details and the VACATION_DB_PORT fallback in every class, so any change to how tests reach the database has to be made over and over and can drift. I want one shared way for tests to run a query, with every class using it and behaving as it does now.

Right now each test class defines its own private static Sql(string). It starts a mariadb process against 127.0.0.1 with the port from VACATION_DB_PORT, defaulting to 3306, and the vacation credentials, in -N -B mode. It writes the query to standard input, reads all of standard output, trims it and waits for exit. AreasTests, ResourcesTests, TermTests and the distributor tests all carry the same body. Callers depend on that output shape: tab-separated columns, no header, rows split on '\n', and an empty string when the selected value is empty, as in the ContractPath check. So the shared version has to return exactly the same trimmed text.

The test helper Site already hosts static utilities such as Form and Unique, so a static Site.Sql fits beside them better than a new base class. A base class would force every test class into an inheritance chain. Site.Sql also needs no signed-in instance. I'll move the body there unchanged, replace each call with Site.Sql, delete the local copies, and drop the now-unused System.Diagnostics using from each file. Other test classes probably have their own copies too, and they need the same treatment. No new test is needed. The existing assertions, such as the PinYin lookup in AreasTests, already exercise the helper and must still pass.